The panel's import-file handler passes the recent-files list to the import result message using an argument name that no longer matches that message's parameter, so the handler needs to follow the current name. Both the cancel and success replies must still return the recent list.

When the file dialog is cancelled, the handler replies with Messages.ImportFileResult using an empty path, cancelled: true, and the recent list unchanged. On success it first calls SettingsStore.AddRecent(dialog.FileName) and then replies with the chosen file name, cancelled: false, and the list that call returns. Both calls pass the list as the named argument recentFiles. The parameter on ImportFileResult is probably being renamed to recent as part of the wider rework. A named argument has to match the parameter's name, so both call sites have to change with it. I could switch to positional arguments instead, but naming cancelled and the list keeps the boolean and the collection readable at the call site. So I only rename the argument and leave the behaviour alone.

Any other callers of ImportFileResult in the project still need checking for the old name. A test should pin down both paths. On cancel, the reply has an empty path and the same recent list. On success, it carries the file name and the list returned by AddRecent.